The area-setting form and its sibling tools call into the main form through helpers named smethod_37, method_6, method_10 and method_11, and through method_3 and method_17 on the object that method_11 returns. None of these names says what it does. Reading a guard like "method_6().method_0()" tells a maintainer nothing. These helpers should get names that say what they do, and every caller across the project should be updated to match. Nothing should change for users: the same checks, the same layers, the same rows and the same button states as today.

The area form leans on the main form in several places, and every one of those calls uses a name that tells me nothing. The constructor calls FormMain.smethod_37(this) to style its buttons. The apply and analyze handlers guard on formMain.method_6().method_0() and method_1(), the copy and report handlers on method_0() alone, and when the guard trips they call method_40(). The grid fill skips shapes tagged "2D" or "2D OUT" when formMain.method_10().bool_4 is set and the engine is SWMM. Deciding whether the current layer is an overlay goes through method_11().method_3(layer). Looking up shapes by name goes through method_11().method_17(name). That last one sits right next to method_11().GetShape, which is already used as a selector, and that makes the naming look even more inconsistent.

I can tell what these helpers do from how they are used. smethod_37 applies the button theme to a form. method_6 returns the object that manages realtime runs. method_10 returns the mesh builder, and its string_53 and string_54 name the result layers that FormMain refuses to delete. method_11 returns the runoff settings. On that object, method_3 says whether a layer is a subcatchment layer, and the same call decides the ARM branch in the other tools. method_17 looks up a shape by its name. So I will give them those names: ApplyButtonTheme, GetRealtimeRunManager, GetMeshBuilder, GetRunoffSettings, IsSubcatchmentLayer, and GetShape for the name lookup. I could add wrapper methods with the good names and keep the old ones. That would leave two spellings of every call, and nobody would know which one to use. A straight rename is cleaner, and the compiler will tell me about every caller I miss.

I am leaving some names alone on purpose. The run manager's method_0, method_1 and method_40 keep their names, and so does the mesh builder's bool_4. I can see roughly what they are for, but not well enough to name them with confidence. Doing it badly would be worse than leaving the opaque name. Comments in the other tools already talk about "method_40" and "method_1", so those comments stay accurate.

The one real edge case is GetShape. The runoff settings already have a GetShape that takes a ListViewItem. The selection code assigns it to a Func<ListViewItem, TGIS_Shape>. Renaming method_17 to GetShape adds an overload that takes a string. Because the delegate type is spelled out, the method group should still bind to the ListViewItem overload. I should also check that no other caller passes something ambiguous, such as null. In the lookup-by-name branch the argument is a string, so it picks the new overload. The guard logic must stay exactly the same. Apply and Analyze block when either method_0 or method_1 is true. Copy and Report test only method_0. A comment in the sibling form relies on that difference.

The same renames reach well beyond this form. The shape-union form, the layer-selection form, FormMain's delete-layer guard and many other callers use these helpers. Every one of them needs the same update, and so do comments that mention the old names, such as the one in FormMain about the result layers. While I am in there, I will pick up nearby renames in the same spirit. These include the combo item's text accessor, gclass34_0's project preparation, the runoff settings' ID generator, and the floating tab fields. Other files I have not opened yet probably need the same treatment. A full build is the real check.

Behaviour should not change at all, so tests should pin down what already happens. For a subcatchment overlay layer, the form must take the overlay path and resolve shapes through the runoff settings, both by list item and by name. The 2D and 2D OUT skip must still happen under the mesh builder flag when the engine is SWMM. Each button must still defer to method_40 under the same conditions as before.